On the product admin page that lists a product's gallery images, each picture has a text box holding its description so the description can be edited. If a description contains a double quote, an ampersand or angle brackets, the box shows it cut off or mangled, and the rest of the cell's markup can break. Descriptions should appear in the box exactly as they were saved, whatever characters they contain.

The loop over `dsPro.Tables[0].Rows` builds one table cell per gallery image by concatenating strings into `sb_Options`. The description from `prog_title` goes straight into the `value="..."` attribute of the `imgTxt` input with no escaping. A double quote in the title ends the attribute early, so the text after it is lost or read as extra markup. Characters like `&` and `<` can likewise be misread by the browser. The other values in the cell are `ProG_ID`, `Pro_ID` and the image address. The IDs are probably numeric, so the title is the free-text field that fails in practice.

The fix is to HTML-encode the title where it enters the attribute, using `HttpUtility.HtmlEncode`. I wrap the field in `Convert.ToString` so that the title reaches `HtmlEncode` as a string and a `DBNull` title becomes an empty string. Encoding here, at output, is the right place. Changing stored titles would damage data used elsewhere, and the browser decodes entities when it fills the input. `editProImgList` then probably reads the original text back from the box, though that still needs a look. I should also confirm that `System.Web` is imported in this file. The image address is left as it is.

A test should save a description containing `"`, `&`, `<` and `>` and check that the text box shows it exactly. Saving it again unchanged through "修改描述" should store the same text and not the encoded entities. A row with a null title should show an empty box.